Results from an earlier tag read or write are leaking into later operations. If no tag answers a verify, the previously decoded tag data is still reported. A write can also inherit an old compare setting. Each operation should report only what happened during that operation, so stale data never passes as a fresh read.

In VerifyTag, mReadTagData is only assigned when a halted tag notification arrives, through TagData.TryDecodeData. The existing comment admits the problem: the field is not cleared when no tag answers, so a timeout leaves the last decoded value in place for StartScan to pick up. I will reset mReadTagData to null at the start of the verify, next to the existing reset of mProcessTime_Read_ms, and before StartInventoryWithHaltOnEPCPC. That way a failure to start also leaves it null. Clearing it on the timeout branch would miss that early-exit path, so resetting at entry is the better choice. The comment needs updating too.

StartWrite depends on mCompare but never sets it, so a flag left over from an earlier compare run can carry into a write. I will set it to false at the top. How mCompare is read elsewhere still needs a look. A test should run a verify after a successful read, let it time out, and expect null tag data.